The engine treats every assembly anywhere under its AppAdapters and ConnectivityAdapters folders as a possible adapter. That includes the libraries an adapter ships in its own sub-folder, and assemblies in folders nested more than one level deep. As a result, types from those supporting libraries can turn up as adapters. The intended layout is this: an adapter either sits directly in one of these folders, or lives in a sub-folder named after its assembly, alongside the libraries it needs. Only those adapter assemblies should be searched for adapters. The supporting libraries should still be available when the adapter loads.

Today `FindAdapterTypes` walks each existing adapter folder with `SearchOption.AllDirectories` and sorts every `*.dll` it finds by ordinal path. For each file it reuses an already loaded assembly of the same name, or calls `Assembly.LoadFrom`, and it skips files that throw `BadImageFormatException`. It then collects the adapter types from every assembly it loaded. Nothing separates the adapter in a sub-folder from the libraries copied beside it. Any attributed type in a dependency becomes a candidate, and so does anything in deeper folders. The doc comments describe the layout as "one sub-folder per adapter" but never say which file in that sub-folder is the adapter.

I want the layout to decide this. The files directly in the folder stay adapter candidates, as before. For each immediate sub-folder, the adapter is the file whose name matches the sub-folder, `Path.Combine(subFolder, Path.GetFileName(subFolder) + ".dll")`. Every other dll in that sub-folder is loaded but not searched for types. I load those dependencies first, so they are already in the domain when the adapter assembly loads and its types are enumerated. The existing resolver that finds needed assemblies in the adapter folders probably covers most cases anyway. Preloading simply makes the sub-folder's own copies the ones that are at hand. The candidate list is still sorted ordinally before scanning, so discovery order stays deterministic. The `types.Distinct()` result also stays as it is.

I could have kept the recursive scan and filtered out files by some rule. But the folder-named convention is explicit, and it matches how adapters are deployed. It also stops the search at one level of sub-folders, which is what the layout intends. Because both loops now need the same "reuse by name, else LoadFrom, null on bad image" step, I move it into a small static `Load` helper instead of duplicating the try/catch.

There are several edge cases. A sub-folder without a matching dll contributes no adapter, but its other dlls are still loaded. That is harmless, but worth knowing. Native or non-managed files in a sub-folder come back as null and are ignored. A library whose name is already loaded by the program is reused, not loaded again, so a shared model assembly copied beside an adapter does not create a second copy of its types. The comparison `f != main` relies on `EnumerateFiles` returning paths built from the same sub-folder string, and I believe it does. File names are case-sensitive under Mono on Linux, so the adapter dll must match its folder name exactly. The class and method doc comments need updating to describe this layout.

A test should run the engine on its engine folder with the test adapters deployed. It should check that exactly the expected app adapter and connectivity adapter are found and initialised, and that an unknown id returns null. Ideally it should also confirm that a library next to an adapter loads without being reported as an adapter.